Computing statistics from the editor is not covered by the alignment test. Running the compute-statistics command should write a Statistics.html report into the project folder and open it in a browser window inside the editor. This needs checking so a broken statistics report does not go unnoticed.

The test already checks that the local translation memory is registered under TranslationMemoryProvidersKey and that its file exists, and then deletes that file. Before the delete, while the project and memory are still in place, I want to invoke ToolsComputeStatisticsCommand through CommandRouter.TryInvoke on the editor. Then I assert that exactly one Statistics.html exists anywhere under mFolder and that the editor contains exactly one WebBrowserEditor. Running it before the delete matters, because statistics probably read the memory.

Opening the report depends on NewContainedEditor returning a WebBrowserEditor when the url's OpenAs is "html" and no IEditorLoader claims it. That fallback is being added in the same change. Using Assert.Single on both checks also catches a second report file, or a second browser window, from one invocation. I search all subdirectories because I have not confirmed where the report is written.